The loop in TranslationManager that normalises an item's text uses the throwaway names `array` and `x`, so it is hard to tell at a glance what is being split and trimmed. Give these variables names that say what they hold, and keep the behaviour exactly as it is.

For each item node, the code takes its InnerText and splits it on '\n' with RemoveEmptyEntries. It then builds a StringBuilder, inserting "\n" between pieces and trimming '\r', '\t' and ' ' from each piece. The comment above says what comes out: "\n  Hi\r\n  there\n" becomes "Hi\nthere". The logic is fine. The problem is only that the split result is called `array` and the loop variable `x`, which tells a reader nothing. Calling them `lines` and `line` matches the comment's wording and makes the trim step read naturally.

I am keeping the edit to a pure rename. It would be tempting to also hoist the trim character array or tidy the split call, but that would mix a behaviour-neutral cleanup with changes someone would have to check. The names are local to this block, so nothing else needs touching. I should just confirm that `line` is not already declared in the enclosing method. An existing test around the comment's example, if there is one, should pass unchanged. That includes lines made only of whitespace, which survive the split and end up empty after trimming.